The dimension editing palette's tolerance-class and hole/shaft functions offer limit-and-fit display choices, but a fit display only makes sense on a dimension that carries a tolerance symbol and the matching class strings. Clicking a dimension that lacks the needed data should leave it alone, and a valid one should get the chosen display along with standard limit-and-fit tolerancing. A hole/shaft fit needs both a hole class and a shaft class. A hole-only dimension must not be switched to a fit display it cannot show.

The palette has a tolerance display dropdown, DropDwnToleranceDisplay, whose entries depend on the active function button (DimValueTolClass, DimValueHoleShaft). When the active command gets a mouse click on a dimension, it applies the selected DisplayType. I need to check how much it looks at the dimension first. Probably it does not check PrimaryToleranceSymbol, HoleClassString or ShaftClassString, so a hole-only dimension can be given a hole/shaft display it cannot render.

The click handler should gate on the function. For the tolerance-class function, a dimension with a tolerance symbol and a hole class is enough. It gets the class display (igDimDispTypeClass) and UseStandardLimitAndFitTolerance is set true, because the fit value comes from the standard tables. For the hole/shaft function, both class strings must be present, or the dimension is skipped. I prefer skipping quietly over raising an error, since a user sweeping across mixed dimensions should not be interrupted. The check belongs in the click path rather than in how the list is filled, because the list cannot know which dimension will be clicked.

The test should pin down four things. The tolerance-class entry at index 2 sets igDimDispTypeClass and turns on standard limit-and-fit on a hole-only dimension. The hole/shaft function shows three list entries. With index 1 chosen, a full H7/g6 fit becomes igDimDispTypeDimPlusMin. A hole-only dimension clicked under that same function keeps igDimDispTypeNoParen, which is probably the default from LinearDimension.